The host talks to our Bloomberg database manager only through the EViews IDatabaseManager interface. Today most of the manager's public members, including Close, GetAttributes, GetDatabaseIds, OpenDb, ConfigurePreferences and SetPreferences, are not tied to that interface, so a job run through it does not reach our code. Opening the default-fields preferences dialog before any database has been opened also cannot work, because the dialog looks fields up and there is no session yet. Every host job should run through the interface, and configuring preferences should work on its own, using the server the host passes in.

DatabaseManager exposes everything the host needs as public methods: Close, AdjustSearchNamePattern, ConfigurePreferences, SetPreferences, CopyDb, DeleteDb, GetAttributes, GetDatabaseIds, OpenDb, ProposeName and RenameDb. None of them declares which IDatabaseManager member it fulfils. In VB interface members are mapped explicitly with an Implements clause, never by name, so code holding an IDatabaseManager does not reach these bodies. That is how the host holds us, and it is how I want the job tests to hold us as well. The class declaration probably needs a look to confirm it names IDatabaseManager. Once it does, the compiler insists that every interface member is mapped, which also catches any signature that has drifted.

The fix is mechanical: each of those methods gets an Implements clause for its interface member. Close stays a plain Sub and gets its clause like the others. I'm keeping the methods public and their names unchanged instead of adding private forwarding members. The rule tests call SetPreferences and OpenDb directly on a DatabaseManager as well as through the interface, and one body serving both callers is simpler. ParseClientInfo sits between DeleteDb and GetAttributes but is a helper, so it gets no clause.

ConfigurePreferences has a real gap. It builds a defaultFieldsDialog around Me, and that dialog looks fields up against the Bloomberg session. The host can call ConfigurePreferences without ever opening a database, and it hands in server, username and password for exactly this purpose. When session is Nothing I'll call OpenDb first with an empty database id, FileOpen and FileReadOnly, passing those three values through. OpenDb already works out the server and port from the server string, so I reuse it rather than building the session a second way. If a session already exists I leave it alone, so an open database keeps its connection. The snapshot and cancel handling that follows stays as it is: on any result other than OK the whole list is put back from the snapshot. Close already clears the services together with the session, so a later OpenDb starts fresh.

While building this I'm qualifying the two For Each loops over event messages as Bloomberglp.Blpapi.Message. The bare name Message is probably ambiguous once Windows Forms types are in scope, since that namespace has its own Message structure. The full name removes any doubt about which type is meant and changes nothing at run time.

Edge cases: if opening fails inside ConfigurePreferences, the dialog should not come up against a missing session. How OpenDb reports a failure still needs checking. An empty server string has to resolve to the default host, because the tests pass "" everywhere. SetPreferences must still leave the lists alone for an empty string or one starting with "{". ProposeName must still return False.

Job tests go in through IDatabaseManager only. GetAttributes should accept a current client such as "EViews13 2024-06-01" and refuse an old one with a COMException after the message box. GetDatabaseIds should list the yellow keys in order. ConfigurePreferences should open its own session, let the dialog add, rename and then cancel, and keep the earlier list. A small helper that answers forms from a timer lets the dialogs be driven without a person at the keyboard. Test parallelization is off because the dialogs and the session are shared state.